Importing stock quantities from an Excel sheet sometimes fails to match rows or update items. This happens when the item number cell has surrounding whitespace, or when the sheet identifies the item by sub-number or barcode instead of the item number. These rows should match the item and update it correctly.

Right now the row filter compares the raw string from sourceItemNoCol against itemNo, findItem.item_subno and findItem.item_barcode. Any leading or trailing space in the Excel cell therefore makes the row drop out of the match. I'll trim the value first. The trim sits on the result of SIConverter.TryStr, so I should check that TryStr never returns null here. The existing comment about null probably refers to the Where result, but I still need to confirm it. After matching, findFunc looks up entries in retExcludeEmptyStockQty by r.item_no == itemNo. But itemNo is whatever was typed in the sheet, which may be a sub-number or a barcode. In those cases the lookup misses.

Using findItem.item_no instead means the lookup always uses the resolved item's real number. That holds in both the barcode branch and the plain branch. The barcode branch keeps its per-row item_barcode capture, and Exists and Find still run before the next row rebinds it. Tests should cover three cases: a padded item number, a row keyed by sub-number, and a row keyed by barcode. Each one should find and update the right entry.